In several UI view classes, local variables and lambda parameters have placeholder names like obj, num, array and component that say nothing about what they hold. This makes the layout math hard to follow. Rename them to say what they mean, with no change in behaviour.

In the elimination race entry view, the Awake handler that detailView.eventOnScaleChange gets takes a float named obj. The value is the panel's scale, from 0 to 1. It drives the XItem width, 186 plus 400 times the value, and the _mainUI x offset, -200 times the value. The comment above already speaks of scale, so naming the parameter scale makes the code match the comment. The same problem shows up elsewhere. There is num as a visible-box counter or an x offset, array as a slot counter, and a ToolType loop variable named like a view class. Each gets a name for what it holds.

These are purely local renames, so behaviour must not change. In the two comments that cite old counter names, the names have to be updated too. Where a counter is post-incremented inside an expression, the increment stays exactly where it is. No new test is needed. The existing layout positions should come out identical, and it is enough that it compiles.